Loading story config records carries a private numeric-conversion helper used only for the p1 field. The file is written by this class's own save routine, so I want p1 read back directly as a double and the extra helper gone, keeping loading simple.

Right now the load loop builds each SayItemRecord from the JSON records. For p1 it goes through toDouble, which checks IsInt and IsLong before casting the JsonData to double, then narrows to float. That helper has no other caller, and it exists only to cover integer-shaped values. The config file is written by the same class, through json.ToJson() into getFilePath(). If p1 is stored there as a double, the serializer probably writes it in a form that parses back as a double, so a plain (double) cast followed by (float) is enough. I still need to confirm how the save path puts p1 into the JsonData.

The change is to cast records[i]["p1"] straight to double and delete toDouble. itemType and strParam stay as they are. One edge case needs a look: an entry whose p1 reads back as an integer, for example a hand-edited file, would no longer convert through the int branch and would probably throw on the direct cast. A test should save records with p1 values such as 0, 1 and 2.5, load them back, and check that each value matches. That pins down the round trip I am relying on.